Code in the Domain project spells out System.Collections.Generic.IEnumerable in full inside method signatures and casts, and in some places it has odd spacing. Other files put their System imports inside the namespace. The imports and type references should follow one plain, consistent style so the code is easier to read.

In this filter condition, SetValue casts its argument with `as System.Collections.Generic.IEnumerable<DateTime?>`, and SetValues takes a fully qualified `System.Collections.Generic.IEnumerable<object>`. The file already imports System and System.Linq, but not the generic collections namespace, so every use spells it out in full. The plan is to add a top-level `using System.Collections.Generic;` and shorten both references to plain IEnumerable. This is only a name change, so behaviour stays the same. SetValue still casts and fails the null-or-empty check for any other type. SetValues still rejects storage types other than DateTime.

I'd rather import the namespace than add an alias, because other files in the same cleanup do the same thing: the rooms service, the serialization helpers, and the files that move their System imports out of the namespace. I should probably check that no type named IEnumerable in Domain or Infrastructure now makes the short name ambiguous. No new test is needed. A clean build plus the existing filter-condition tests are enough to pin this down.